The J05 career-stage test does not check what winning a ball gives the player. Winning the stage's first ball should grant its reward shirt, and that reward should lead the player to the locker room to try it on. That flow needs test coverage so a regression is caught.

Today the match test plays the stage with flicks. It confirms that the saved MatchInfo for stage 0 marks matchBalls[0] as won and stores the score as highScore, then restarts the host to check the stage reads as won. Nothing covers the reward side. The first ball's shirt is defined in quest_data.xml, and no test asserts that the player ends up owning it or that its reward slot leads anywhere. I also update the header comment so it still describes everything the test covers.

I extend the existing test rather than writing a new one, because it already reaches the won state. Right after the save checks, I keep trying the "EQUIPMENT" tap through EngineLoop.RunUntil with a generous budget, since the reward slot probably appears after a results animation. Then I wait for the "Locker Room" state and assert IsItemOwned("ShirtBlue"). The relaunch check still runs afterwards, so the tap must not disturb the saved progress.